The activity-claim test assumes that claiming an item the player cannot afford in diamonds still sends a purchase request. Now that payment is enabled, the client shows a recharge prompt instead. The test should expect that prompt and fail if any purchase is sent.

The test seeds the player with "Diamond\t10", opens the activity panel and taps the second item's btnGet. It then asserts that the server log contains "24/1 10001,102". With payment turned on, the client no longer sends that request when diamonds are short. It opens a MsgBoxPanel asking "Not enough diamonds. Recharge now?". The old assertion therefore encodes behaviour that no longer happens. I'll replace it with two checks: the screen must contain that prompt text, and the request log must hold nothing starting with "24/1 ". The prefix check is broader than checking for one exact string, so a purchase with any other arguments also fails the test.

The assertions after it still hold, and they become more meaningful. Ticket text stays "10", Coin stays 5000 and ActivityStates stays "101:0,102:0,103:-1", which shows nothing was spent or claimed. Enabling payment also makes a limited gift open on the main screen, so other tests now tap _GiftInfo/BackBtn first. This test opens the activity panel directly, so it probably doesn't need that step, but I should confirm it.